The pretty-printing code calls a helper named `fej` on `Borland.Delphi.Units.System` to turn the `DmChars` separator into a string. That name says nothing about what it does, so people reading the formatter have to look it up. The helper should have a descriptive name, used the same way everywhere, with no change to the formatted output.

In this pretty-text builder, the optional `_expr` part is appended as separator, `_equal`, separator, then the expression realigned with `AdjustPos` at `GetPPLength(Result) + 3`. The optional `_stOut` part is appended as separator followed by its text. Each separator is `DmChars` passed through `Borland.Delphi.Units.System.fej`. The call converts a char to a string, so the name `CharToString` says that directly. The plain-text counterpart and many other PP classes use the same pattern, so I rename it everywhere rather than adding an alias, which would leave two names for one operation.

Only the function name changes. The arguments, the `+ 3` offset, the null checks and the empty-string-versus-null behaviour all stay as they are. The helper's declaration itself needs renaming too, and I still need to search for any remaining `fej` callers. A test only needs to confirm that pretty and plain output for statements with and without `_expr` and `_stOut` is unchanged.